Under Mono, starting the backup or restore from the hub launches GallaLor with a path that contains a backslash, and GallaLor then cannot read its .config. Backup and restore should launch GallaLor correctly on Mono as well as on Windows.

Today the Salvataggio and restore paths both build the command by concatenating Application.StartupPath with "\GallaLor.exe PAUI BACKUP" or "\GallaLor.exe PAUI RIPRISTINO". They hand it to Shell, which does not wait, and then the hub disposes itself and ends. On Windows the hard-coded backslash is harmless. Under Mono the separator is "/", so the executable path holds a backslash, and GallaLor then fails to find its .config. I want only the executable path joined with IO.Path.Combine, so the platform supplies the separator, and then the arguments appended after a space. Putting the arguments inside Combine would treat them as part of the file name.

Arguments and the Dispose/End sequence stay as they are. A StartupPath containing spaces is still unquoted, as before, which may be worth a separate look. Other places that build paths with "\" probably need the same treatment. A test should launch the backup and restore through the real executable on Mono and check that the archive appears and the data comes back.